The expression evaluator still imports the old Prisarix collections. The evaluation context now hands out its parameter values as the Galmeria write-protected constant list, which is a struct rather than an interface. The property getters that the evaluator emits at runtime read each parameter by index, and they must keep working with that struct. Formulas such as "{0} * 2 + {1}" have to compile and evaluate to the right values. Conversions of a parameter to another value type, and the cast or unbox to the property type, must behave as they do today.

Today the getter that ConcurrentTypeBuilder emits works in three steps. It loads the context field and calls ParameterValuesAccessor. It pushes the parameter index, then indexes with a callvirt on IReadOnlyList<object>.get_Item through ValueIndexingOperator. Last, it unboxes or casts to the property type. That indexing only fits when the accessor returns an object reference. ParameterValues is now a ConstantList<object> struct, so the accessor leaves a struct value on the stack. A callvirt against an interface method on an unboxed struct value is not valid IL. The getter would probably fail verification or crash at runtime.

The usual IL pattern for calling an instance method on a struct value is to store it in a local and load the local's address. I then call the struct's own get_Item directly with call rather than callvirt. So I look up ConstantList<object>.get_Item once into a static MethodInfo field. Like its neighbours, that lookup throws InvalidOperationException if the method cannot be found. I declare a ConstantList<object> local in the getter and emit stloc, ldloca, the index, then call. Boxing the struct and keeping the interface callvirt is the other option the existing field suggests. But that depends on ConstantList implementing IReadOnlyList<object>, which I would still have to confirm. It also allocates a box on every property read, so I avoid it. The unbox.any or castclass that follows stays as it is. ValueIndexingOperator may still be used elsewhere in the file, which needs a look before removing it. The import also moves from Prisarix.Collections to the Galmeria constant-list namespace.

Tests should evaluate formulas over several parameters of mixed types and check the exact results. They should also cover a parameter of a custom value type going through the converter. Together these exercise the emitted indexer for more than one index.